Our web tests carry several overlapping helpers for the same two chores: posting a page's form, and finding the value of a select option by its visible label. The import/export, records and course tests each call a different copy, with slightly different matching rules, so a fix to one copy does not reach the others and failures read differently from file to file. I want every test to use one form-submitting helper and one option-lookup helper, called the same way everywhere, with no change to what any test checks.

Right now the import/export tests go through `Pages.Submit` and `Pages.OptionValue` for every form post and dropdown lookup. `ItemPages` has its own `Submit(browser, page, action, fields)`, which picks the first post form whose query command starts with `action` and asserts that one exists. It also has `Option(page, name, label)`, which looks only inside the select called `name`, accepts `-?\d+` values, and fails with the page text when the label is missing. `CourseSteps` has a third variant, `Option(page, text)`, which ignores the select name and takes the first option anywhere whose text begins with `text`. It also has `Form`, which builds a browser-like field list for a given action.

The trouble is drift. There are three option finders with three sets of rules: one is scoped to a named select and matches text the option holds, while `CourseSteps` matches text at the start of an option anywhere on the page. Two of them assert with the page text on failure and one silently returns an empty string. A test that passes with one helper could pick the wrong option with another, for example when a roster and a style share a prefix. I'd rather settle on the strictest form, the name-scoped lookup that asserts on a miss, and make it the only one.

So every call site in this file drops the `Pages.` qualifier and calls `Submit` and `Option` directly, probably from one shared helper class brought in statically. `Option` takes the select name as its second argument in every call here, so the arguments already line up. `Pages.Upload` has no duplicate, so it stays as is, along with `Get`, `Link` and `Text`. In the course steps, the two `Option(form, text)` calls gain the select names "Roster" and "Style". `Form`, used only to read the roster ID and to drop a student, goes away. The ID read uses a fields-only helper instead, and the drop posts through `Submit`, which removes the `System.Net` using there. The records tests get the same unqualified calls. The other files that still reference `Pages.Submit` or `ItemPages.Option` need a look so nothing points at a helper that no longer exists.

The labels need care because the matching rule changes. These tests pass labels such as ": iemx Pool", "iemx, Ivy--" and, in the course setup, `tag + ", Ivy --"` with a space. Those must still appear verbatim inside one option of the named select. If the shared `Option` keeps the "holds" rule, text in front of the label in the option, such as a numbering prefix before the colon, still matches. In the course steps, where the old rule anchored at the start of the option text, switching to "holds" is looser but scoped to one select, so a collision is less likely. The `-?` in the value pattern matters for selects whose "none" entry is negative.

`Submit` matches `action` as a prefix of the form command, so "createItemForPool" and "exportModule" pick the intended forms only if no earlier form on the page shares that prefix. Casing matters as well, since "DownloadToBackpack" and "SubmitGrade" are capitalised unlike most actions. I'll keep each action string exactly as it is now.

Nothing new needs testing, because the tests themselves are what change. What has to hold is that every existing assertion, from "has been imported into ModuleID" and "New Course Created" to "Dataset Deleted" and the pool ID differing after import, keeps checking the same outcome. When an option or form is missing, the failure should now name it and dump the page text instead of posting an empty value.